Two problems in the MRILC NMR echo processing give wrong results. For the second (BT-125k) acquisition, the echo spacing is taken from the first channel's TE values instead of its own. And the extrapolated tail points trend the wrong way. Both corrupt downstream T2 inversion.

In the BT-125k branch, NoE[1] comes from ELTH2 and Tw[1] from TWS. But Te[1] is checked against and copied from TE1[i], which is the first acquisition's echo spacing. This looks like a copy-paste slip. Te[1] should read from TE2[i] with the same bounds, greater than 0 and less than 2000. That way each field of slot 1 comes from the matching second-channel curve. I keep the range check the same.

In the tail-fill block, when NAB is between 1 and 5 the last NAB samples are rebuilt by linear extension from the two samples before the run. The step is currently lEX[NoE-NAB-2] minus lEX[NoE-NAB-1], which is the negative of the real slope, so the extension mirrors the trend. The step should be last minus second-to-last. The comment's need for two in-range samples still holds, since the index NoE-NAB-2 must be at least 0. A test should check that a linearly decaying input gets its last few points continued on the same line. A second test should check that Te[1] follows TE2 when TE1 and TE2 differ.